Several test classes (backlog, title return, extras, save/load) each keep their own private copy of the same helper that splits player output into printed screens, while Player only offers the last screen. Screen splitting should be defined once and shared by all tests, so it cannot drift between copies.

Today Player.LastScreen splits the output on "--- screen" and takes the last piece. Meanwhile BacklogTests, TitleReturnTests, ExtrasTests and SaveLoadTests each declare an identical private Screens method: same split, then Skip(1) to drop whatever came before the first marker, then ToArray. That is four copies of one rule. I'll make Screens a public static on Player and delete the per-class copies. Callers will use Player.Screens, and in TitleTests I'll replace LastScreen with Player.Screens(...).Last(), which needs System.Linq.

I'm removing LastScreen rather than keeping both, so there is only one way to split. One edge case: when output has no marker, the old LastScreen returned the whole output, but Screens(...).Last() throws. That is probably better, since a missing print is a test failure anyway. Existing assertions such as Assert.Equal(3, s.Length) rely on Skip(1) dropping the leading text, so the shared version must keep that.